The mesh-combining step for main-city buildings is hard to read. Its local variables are named as if they held integers or indices, such as `tmpIntDic`, `tmpIntList`, `tmpIndexList` and `tmpIndexList2`. In fact they hold material names, gathered per object from each renderer's shared materials. Anyone reading or reviewing the grouping logic has to work out what these collections mean before they can follow the comparison. I want the names to say plainly that they are material-name lists. Grouping behaviour and merged output must stay exactly as they are today.

In `combineMesh`, each object in `goList` has its `MeshRenderer` children collected. Then the `name` of every entry in each renderer's `sharedMaterials` goes into a list of strings, keyed by the object's index. A second pass walks those lists in order. For each object not yet in `allCombineIndex`, it compares the object's list against every later object's list. It first checks that the counts match, then checks both ways that names are contained in the other list. The dictionary and lists carrying these names are called `tmpIntDic`, `tmpIntList`, `tmpIndexList` and `tmpIndexList2`. Those names suggest integers or indices, but the values are strings.

That mismatch is the whole problem. The comment above the grouping loop describes "material-name lists", while the code says "int" and "index". A reader has to trace back to where the lists are filled to learn what is being compared. I am renaming them to `materialNameDic`, `materialNameList`, `materialNames` and `otherMaterialNames`. The first name in each comparison is the current object's list and the second is the candidate's, so the two sides of the check read clearly. I am not touching `tmpMeshRendererDic`, `combineIndexDic` or the loop logic. Mixing logic edits into a naming change would make it harder to confirm that nothing changed in behaviour.

This has to stay a pure rename. Every read and write of the old names must switch over, including any uses further down the method past the inner comparison loop, probably where `isCanCombine` and `combineList` are consumed. Those still need a look so nothing is left pointing at an old name. All four variables are locals inside `combineMesh`, so nothing outside the method should depend on them. The compiler will flag anything I miss.

Behaviour does not change, so a test should pin down that output stays the same. For a fixed set of building objects with known material sets, the groups recorded in `combineIndexDic` and the resulting merged meshes should match what the current code produces. The set should include objects whose material lists differ in length and objects with no match, which stay unmerged.